The database connection check only confirms that the server can be reached and tells the caller nothing else. Callers want it to also report which server version they reached, so they can show or log it without opening a second connection.

Right now CheckDatabaseConnection builds a SqlConnection from the given string and calls Open. Open throws when the server is unreachable, so getting past it counts as success. Then the method closes the connection if it is open and returns void. The version of the server is known once the connection is open, but it is thrown away. I want to capture connection.ServerVersion right after Open, while the connection is still open, because the property cannot be read once it is closed. The method will return that string. Opening a second connection in the caller just to read the version would double the round trip.

Changing the return type from void to string breaks no caller at source level, but callers that should show the version still need to be updated. The null check after Open stays as it is. A test should confirm that a reachable server returns a non-empty version string and that an unreachable one still throws from Open.